Several data-access methods assign a query result to a local variable only to return it on the next line. Static analysis flags this redundant-local pattern, and it adds noise to the code. The wanted outcome is that these methods return their results directly, with no change in behavior.

In this file, two methods build a raw SQL string (listQuery) against CORAch and, in one case, CORAchToSignal. They run it through Db.Database.SqlQueryRaw, materialize it with ToList, store it in a local named items and return that local. The first yields int? values and the second yields int. The local does nothing, so I will return the expression directly. I could also rename the locals or leave them for debugging, but the same pattern is being cleaned up in other services, and keeping one style across them matters more.

Execution does not change. ToList still runs immediately and the return types stay the same. The SQL text, including the escaping of "]" in columnName, stays as it is. No new tests are needed. Existing tests that check these lists and counts should still pass, and that confirms the refactor left behavior unchanged.